The hero and shop tests do not drive the game the way a player does. They tap the main screen straight after a tab change or a shop tap, while the screen still ignores clicks, and they tap right after boot. Several taps also land on the wrong card or on the credits themselves. One test depends on the merchant picking up a level-up without the tab being reopened. The rebirth test never covers a boss battle. I want these tests to play each journey as a real player would, so they check actual game behaviour and not timing accidents.

Right now each test in HeroShopTests calls h.Tap directly, one tap after another, and Start boots the game and refreshes the player without running any frames. The main screen has its own click delay: mainScreen.NextClickIn is pushed forward by tab taps and shop taps. A tap that arrives before the current game time reaches it is probably dropped. So a sequence such as opening a tab and then tapping a card can silently do nothing. A test that then asserts "nothing happened" would pass for the wrong reason. Booting without frames also means the first tap may reach a screen that has not drawn or laid out yet.

I will fix this on the harness side of the tests, not in the game. A local Tap helper runs the game with RunUntil until NextClickIn is at or before currentGameTime.TotalGameTime, capped at 100000, and then taps. Tab goes through the same helper, and every main-screen tap in the file uses it. Start runs two frames after Boot. I prefer this to adding fixed Frames or Wait calls between taps, because the delay length depends on what was tapped last, and waiting on the real condition ties the test to the game's rule. The level and battle tests need the same waiting, so the helper will probably be repeated in their classes. The mobile service tests also need a boot that is past the story and has run a couple of frames.

Once taps are no longer swallowed, some coordinates become visible as wrong. The credits are closed with "any tap", so I will tap near the top of the screen at (700, 60), which is clear of the credits content. In the gem store the level 8 crystal gem is on the second row, at (610, 470) rather than (610, 200). In the consumables page the 250 gold coin is at (610, 470). The energy card stays at x 950, which is its computed offset, and the full health card is at 610 instead of the computed 625. These positions should be checked against the card layout before I rely on them.

The merchant test currently levels the hero up and then opens the tab, expecting the level 2 necklace. That does not show that a level-up "after the merchant was built" unlocks anything. I will first open the Neck page at level 1 and check that tapping the necklace opens no dialog. Then I level up, switch to another tab and back to the merchant, and check that the same card now opens BuyItem. The neck page should still be selected at that point. The rest of the purchase flow stays as it is, but with the waiting taps.

The rebirth test loops over a level fight with and without a crystal. I will restructure it around a shared LoseTheFight step. That step runs two frames, sets health to zero, forces PlayerDied, and runs until the expected rebirth dialog appears, since a level fight's lose message closes itself first. The crystal case becomes a boss battle from SetUpBattle(0, 0). Tapping rebirth there must clear the dialog, leave the battle in BattleRunning, restore max health and spend the crystal. The no-crystal case stays a random fight in level 1, where the button must lead to GetCrystals.

The tests should pin down these things: a swallowed tap no longer counts as proof of "does nothing", level-gated items stay locked until the level is met, and rebirth works in both battle kinds.